The example runner only takes the instrument name and the bar folder, so every run uses the GalleTro indicator's default settings. A user who wants to see how the indicator behaves with other inputs has to edit and rebuild the program. The runner should also accept any public setting of the indicator on the command line, written as Name=value, and run with those values in place of the defaults.

Right now Main builds the GalleTro indicator, gives it a ChartPanel, moves it to State.SetDefaults and then straight to State.Configure. Nothing between those two states lets outside input change a property. The only arguments it reads are args[0] and args[1]. Overrides have to be applied after SetDefaults, because SetDefaults probably writes the defaults and would overwrite anything set earlier. They also have to land before Configure, since Configure likely reads them.

I treat everything after the second argument as a setting. I split each one on the first '=' only, so a value that contains '=' stays whole. I look up the property by name with reflection and convert the text with the TypeDescriptor converter for the property's type, using the invariant culture. That handles ints, doubles, bools, enums and similar types without a separate switch for each one. The alternative, hand-written parsing per property, would break whenever a property is added. An unknown name or a missing '=' will throw, and that is acceptable for a tool that fails loudly. The doc comment needs to describe the new arguments. A test should check that a setting such as a numeric period actually changes the computed output, and that a decimal like 1.5 parses the same regardless of the machine's culture.